In MainForm's game-selection handler, two local variables have misleading names. `shaderModel` actually holds the preset name picked in the preset combo. `shaderVersion` actually holds the chosen render API (DX9, DX11 or OGL). Anyone reading the code, or the values stored in the game config entries and passed to the launch routine, is led to think these are shader model or version numbers. I want the names to say what the values really are, so the flow from dialog choice to stored config to launch is easy to follow. Behaviour must not change.

The handler reads the selected preset from `presetCombo` into a local called `shaderModel`. When the selected index is negative it sets that local to `String.Empty`. It then uses the value in the status message, in the `gameConfigs` entry, and as an argument to `WriteConfigAndLaunch`. A second local, `shaderVersion`, has type `ShaderCache.RenderApi`. It starts at DX9 and becomes DX11 or OGL depending on the dialog result. The comment above the config writes already describes each entry as { preset, api }, so the names disagree with the comment and with the types. A reader could easily mistake the string for something like "5.0", or think the enum is a version number.

I'll rename the locals to `presetName` and `api`. Those names match the combo box the value comes from, the enum type, and the existing comment. I'm changing only the locals, not the signature of `WriteConfigAndLaunch` or the layout of `gameConfigs`. The parameter names of `WriteConfigAndLaunch` probably deserve a look too, but they live elsewhere and aren't part of this task. The rename must cover every use inside the method. That includes the negative-index branch, the "Found in injection-system" message, both the update and add branches of `gameConfigs`, and the final launch call. If one is missed it either fails to compile or, in the worse case, picks up a same-named member.

Nothing else should change. The empty-string rule for a negative index stays as it is. `IsNullOrWhiteSpace` still skips storing a config. The stored array stays ordered preset first, then `api.ToString()`, which keeps index 0 as the preset the lookup reads back. No test needs new logic. An existing or quick check that selecting a preset with Yes stores { preset, "DX11" }, and that a negative index stores nothing, confirms the rename is purely cosmetic.